The lobby header's experience bar does not follow the team's experience. When the server reports new XP, the bar keeps showing the old ratio. It should update whenever the team's current level progress changes, without being reset every frame while nothing changes.

In the update loop, `LobbyController` refreshes the XP bar only when the cached `xp` differs from `xp_progressBar.Progress`. That guard watches the wrong thing. After `SetProgress` the bar probably reports the same ratio that was cached, so the two stay equal. Then a new `CurrentLevelMinXP` arriving in `TeamData` never triggers a refresh. If the bar animates toward its target, the guard could instead fire every frame and restart it. The source of truth is the team data, so the condition should compare the cached `xp` against `CurrentLevelMinXP / CurrentLevelMaxXP` computed the same way. Because both sides use the same float expression, exact equality is reliable.

One edge case needs a look. If both `CurrentLevelMinXP` and `CurrentLevelMaxXP` are zero, the ratio is NaN and never equals itself, so the bar would be set every frame. It is also worth checking what `xp` starts at, since a first ratio equal to that value would skip the initial set. A test should check two things: the bar reaches 50/150 from the booted data, and it moves to 100/150 after the server reports Experience 200.